ConfigProperty's accessors have single-letter names like w, F, D and Q. They tell a reader nothing, so every ReadProperty override is hard to read and easy to get wrong. The goal is descriptive accessor names used the same way across all the networking components, with no change in behaviour.

In this ReadProperty, w checks the property name, F asks whether no value was supplied (the read path), D takes the value as a bool and Q takes it as an int. The override handles UseHostname, UseLocalTime and TCPMessageDelimiter. On a read it returns the current field as a string, and on a write it stores the parsed value. Any other name goes to router.GetConfigValue when state.isReady is set, and to base.ReadProperty otherwise. None of that logic needs to change. Only the call sites change, to NameEquals, HasNoValue, ValueAsBool and ValueAsInt. I could leave wrappers beside the old names, but then both sets would stay in use.

ConfigProperty's accessors themselves have to be renamed at the same time. Every other override has to move too, including those that also use k, r and S, which become ValueAsLong, Value and ValueText. If any call to the old names is left, the build fails. The existing property round-trip tests should still pass unchanged. They should cover a read and a write for each of the three names, and an unknown name taking the router path and the base path.